The interactive map's live vehicles have no end-to-end coverage. We need to confirm three things: the line 1 vehicles near Altmarkt appear on the map labelled with line and direction, tapping one shows that line and direction, and they disappear once the map options' filter switches are turned off. Vehicles only run from 05:00, so the check has to run at a fixed time of day. The existing map test also opens the options by tapping button "6". That breaks whenever the button row changes, so it should open them by the button's name.

Today `ShowsFiltersAndOpensAStopsDepartures` reaches the map options with "tap 6", which depends on the button's position. Any button added or reordered on the map breaks the test without saying why. I want the host to let scripts tap that button by a stable name, `MapButtonView.Button.map_more`, and the existing test should use it. This probably needs the host to expose map buttons under their view and resource names, which I still need to check and wire up.

For the live vehicles, the main problem is time. Line 1 only runs from 05:00, so a test that uses the real clock would pass or fail depending on when it runs. I'll run the host at 12:00:00, which probably needs a variant of `RunHost` that sets the clock. After opening the map and giving it a few empty steps to load, I expect a map entry of the form "[map: 1 Nordbad (vehicle)]". The direction can be Nordbad or Südpark, depending on which vehicle is nearest, so the assertion accepts both. Tapping "(vehicle)" should open a detail whose row has a number followed by "1 Nordbad" or "1 Südpark". I only look at the output after "> tap (vehicle)" so that the map label cannot satisfy that check.

Next I go back, open the options, and turn off the four "switch: on" entries. Public transport is the last of them. After the final switch the output should still mention "Settings_veloc", which shows I am on the expected options screen. After the last "[MapDetailPage]" no "(vehicle)" may remain, so turning off the filters really removes the vehicles rather than just hiding part of the map. Both tests also assert that there is no "[crash]". Rendering vehicles in the text host probably needs matching support elsewhere, which I still have to confirm.